The same literal values are copied across several pages. These include the save file names for the auto-suspend point, the manual save point and the environment settings, the game-resource manifest path, the "item not acquired" image name and URI, the ending sound effect, the 20-slot inventory size, the 1024×576 image dimensions and the 100 ms button blink. If one copy drifts, for example a save name that differs from its load name, things break silently. I want each value defined once and used everywhere, with identical runtime behaviour, so existing save files still load.

Right now the main page, the start-selection page and the menu page each spell out "FenteBex.adt" and "FenteBex.dat" by hand, and the main page and the menu page also spell out "FenteBex.env". The main page checks CheckFileExists("FenteBex.adt") and later calls LoadPlayingData with the same string. The menu page saves with SavePlayingData("FenteBex.dat") and enables LoadButton and LoadFromAutoButton by checking those same names. A comment in the start code already says the ".adt" name "must stay the same as the one passed to LoadPlayingData". That rule holds only because people copy strings carefully. A typo in one place would show the resume option but fail to load it, or save where nothing reads. Nothing would flag it at build time.

The other literals have the same weakness on a smaller scale. The manifest path "FenteBex.Resources.GameResource.xml" appears in the main page, and the ItemNotAcquired name and URI are built inline. "Applause" is played on the Ended handler in two pages. The inventory loop is hard-coded to 20, and the comment above it ties the four parallel lists to that slot count. The item canvas uses WidthRequest 1024 and HeightRequest 576, and the height binding repeats the ratio as 576.0 / 1024.0. Each button handler builds new TimeSpan(0, 0, 0, 0, 100) for the blink.

I'll gather these into one static Constants class. It will hold AUTODATA_FILENAME, DATA_FILENAME, ENV_FILENAME, GAMERESOURCE_FILEPATH, ITEM_NOT_ACQUIRED_IMAGE_NAME and _URI, ENDING_SE, MAX_ITEM_NUM, IMAGE_PX_WIDTH and _HEIGHT, and BUTTON_BLINK_MS. Every site then refers to these names. I'm choosing const fields over app resources or a config file because the values are compile-time identities, not settings. The file names especially must never vary at runtime, or old saves would become unreachable. For the blink I'll switch to TimeSpan.FromMilliseconds(Constants.BUTTON_BLINK_MS), which reads more clearly than the five-argument constructor and gives the same 100 ms.

There is one trap. The ratio binding becomes Constants.IMAGE_PX_HEIGHT / Constants.IMAGE_PX_WIDTH. If I declare those as int, integer division yields 0, and every item unit collapses to zero height. So the image dimensions must be double constants, which also fit WidthRequest and HeightRequest directly. MAX_ITEM_NUM stays an int because it drives a for loop. The string values must match today's literals character for character: "FenteBex.adt", "FenteBex.dat", "FenteBex.env", "ItemNotAcquired", "FenteBex.Resources.Images.Items.notacquired.jpg" and "Applause". Any change would orphan existing saves or miss the embedded resource and sound effect.

Beyond the pages covered here, other files probably hold the same literals. Likely places are the game manager, any auto-save path that writes the .adt file, and perhaps the loader that reads the environment file. I still need to search the whole project for each string and for 1024, 576 and 20 in item-related code, then replace them consistently. Otherwise the drift this change targets just moves elsewhere. The code near the end of the file (around line 816) also seems to contain literals worth checking.

A test should pin the constant values to the current strings so that a rename is a deliberate, visible break. It should assert that IMAGE_PX_HEIGHT / IMAGE_PX_WIDTH equals 576.0 / 1024.0 rather than zero, and that MAX_ITEM_NUM is 20. Beyond that, a manual check should confirm that a save made with the earlier build still appears in the start action sheet and loads. It should also confirm that the item grid still shows 20 correctly proportioned slots and that the button blink lasts the same short moment.